The main window ignores the view the user had open when they last closed the program and always starts on the current default. Also, when the licence check fails at startup, the form is asked to close but startup goes on anyway. Restore the saved view on first start, and stop startup cleanly.

In the startup path, when HaveValidLicense fails, frmMain calls Me.Close() but does not leave the handler. Execution falls through to the saved-path logic, which can bring up the no-database dialog on a form that is already closing. Returning right after Close is the smallest fix. The database-load routine then calls SetView(ViewIndex). On the first load, ViewIndex probably holds only its initial value, so the view saved in My.Settings.DefaultViewIndex is never used. I still need to confirm that Closing writes that setting.

I could assign ViewIndex from the setting somewhere in startup, but later loads should keep whatever view the user is on now. So I use a Static flag local to the routine. On the first pass it takes the saved setting, cast to ViewTypes, and afterwards it takes ViewIndex. The flag is set only after SetView succeeds inside the Try. If the first load throws, the next successful load still restores the saved view. CType does not range-check the stored value, so a stale value is worth looking at. Tests should pin down three things: startup shows the saved view, reopening a database keeps the current view, and a failed licence check shows no further dialogs.